When a book is written from text typed in a Mono text box, the line breaks are lost. That text box ends lines with a bare "\n", and only "\r\n" is converted to the UMD line break. The saved UMD file should keep every line break, whichever platform's text box produced it.

The writer builds the text block by appending each chapter's Content with NEW_LINE ("\r\n") replaced by UMD_NEW_LINE (U+2029). The comment on the constant assumes text boxes always use "\r\n". Mono's text box uses a bare "\n", so those newlines pass through unchanged and the reader never sees a line break. I'll convert "\r\n" first and then any remaining "\n". The order matters: replacing "\n" first would leave a stray "\r" before each U+2029. Content that mixes both endings comes out uniform. A lone "\r" stays untouched, and I'm not covering it here. I'll also update the constant's comment to mention Mono.

The test should write a chapter holding "one\ntwo\r\nthree", find the text block after the titles, inflate it, and check that it reads "one\u2029two\u2029three" exactly, with no leftover "\r" or "\n".